The test suite repeats the same start-up code in several places. The music tests keep their own private way to start a returning player with a picture open. The subscription tests keep their own way to reach the menu. The shared picture and menu helpers already do nearly the same thing, but they cannot take a saved player folder, another server, or a change to the saved data before the picture opens. These copies can drift apart. There should be one shared way to start in a picture and one to start at the menu, and every test should use it.

Today MusicTests has a private OpenPicture(key, persistent, server, before). It creates a GameSession from the given folder, or from a copy of StartTests.ReturningPlayer(), with boot: false. It then boots with Program.Boot against the given server or game.Server and waits for the Menu scene. It runs `before` on the resolved RuntimeGameConfig, loads the viewer through GameSession.Find<SceneLoader>(), and waits for the picture. The shared InPicture.Open(key) does the same except for the options. It always boots a fresh copy the default way, and it loads the viewer through Resolve instead of Find. The music tests need the options: the cache test restarts from the same folder against an unreachable address and seeds unlocked tracks first. That is why they kept a copy.

I will give InPicture.Open the three optional parameters, with OpenPicture's meaning, and make it always start with boot: false and then call Program.Boot(server ?? game.Server). With no arguments this should behave as it does now. Existing callers that pass only a key keep their behaviour, though they now boot through Program.Boot explicitly. That is worth a quick check to confirm it matches the default boot. After that the music tests call InPicture.Open directly and the private helper goes. Moving the helper into InPicture, rather than keeping a wrapper in each test class, leaves one place to change when start-up changes.

SubscriptionTests has a parallel case. Its private SecondStart(persistent, server) reaches the Menu, and MenuTests already has a Menu helper for that. I will make MenuTests.Menu internal so the subscription tests can call it. Every SecondStart call I am replacing passes no arguments, so Menu() with its default `before` is enough. Menu() probably waits for the Menu scene as SecondStart did, which I need to confirm. The free-trial test saves game.Persistent and later starts again. Any later start there that relied on SecondStart with a folder or server needs a look, because Menu only takes an action on a fresh copy.

The existing music and subscription tests are the check. They should pass unchanged, including the cache test whose second start uses the saved folder and the unreachable server, and the locked-track test whose `before` marks a picture as completed. Other callers of InPicture.Open with only a key should still open their picture as before.